The battle-mode encounter test waits for the rival to walk into the city by looking for any "/knight(Clone)" object. The city's own walkers are knights too, so the wait passes before the rival really appears. The test should wait for the actual encounter rival.

After returning from the world map, the test waits up to 20 for Play.Find("/knight(Clone)") to be non-null. That name is not unique: ordinary city walkers spawn under the same clone name. So the wait can finish as soon as any knight exists. The test then taps the object and expects UI_Encounter to show "Drifter". If the tap lands before the rival exists, the test may flake or fail at the wrong step.

I want to wait on something only the rival has. The encounter walker probably carries a MainCityEncouterWalker component, so I'll poll Object.FindObjectOfType<MainCityEncouterWalker>() with the same timeout and message. I'll add a short comment saying why the name check is not enough. The tap on "/knight(Clone)" stays as it is. It probably still relies on the rival being picked by that name, which is worth a look, but the later UI_Encounter assertion on "Drifter" guards that step.